In the drawing-settings palette, the Cancel buttons under the display representation and theme grids do not really discard unsaved edits. They refill both grids, but the values come back as the user left them and not as stored in the drawing. Also, rows marked for exchange sometimes stay visible in the display representation grid when they should be hidden. Cancel should restore the drawing's saved state, and the exchange-only rows should always be hidden.

Both cancel handlers, CMD_DrawingDispRep_Cancel_Click and CMD_DrawingThemes_Cancel_Click, only call UpdateDGVs_FromDwg. That method probably rebinds the grids to the lists held in pDrawingInfo. Those lists are the same objects the grids edited, so the user's changes survive the "reload". I'll have each handler ask pDrawingInfo to reload its lists from the drawing with Lists_Reload before refreshing the grids, and guard for pDrawingInfo being Nothing, since there may be no drawing info yet. Resetting individual grid cells instead would miss edits already pushed into the bound items. Lists_Reload still needs a look, to confirm it rereads the drawing rather than returning cached data.

The hiding problem sits in the loop over DGV_DrawingDispRep rows that sets IsForExchange rows invisible. The existing comment notes that CurrentCell is cleared first, because the grid won't hide the current row. The row at the currency manager's Position is refused too, even with no current cell. Before the loop, I'll find the first row whose bound LstItemDispRep is not IsForExchange and move BindingContext(DataSource).Position to it. If every row is for exchange, nothing can be shown and the position stays put. That edge case still needs a look, since hiding may still fail there. A test should edit a row, cancel, and check that the stored value returns. It should also load a drawing whose first display representation is for exchange and check that row ends up hidden.